The IL consistency check that enforces the BLK / OUT_BLK / END_BLK ordering also catches the user-defined function block markers BLK_UDFB, OUT_BLK_UDFB and END_BLK_UDFB, because it matches on the start of the instruction. Programs that use user-defined function blocks can then be wrongly reported as inconsistent. These markers should be left out of that standard block-ordering check.

Today the loop over trimmed instructions classifies each one with StartsWith. Any instruction beginning with "BLK" moves fbInIlCheck to Blk, and one beginning with "OUT_BLK" or "END_BLK" is checked against the previous state before the state advances. BLK_UDFB, OUT_BLK_UDFB and END_BLK_UDFB share those prefixes, so they drive the same state machine. A UDFB block opened while a standard block is open, or the other way round, would trip the "BLK may open only when no block is open" rule even though the two kinds are separate constructs.

I'm keeping the prefix tests and adding an exclusion for the matching _UDFB prefix to each branch. That is narrower than switching to exact token matching, which could break operands or spacing that the current prefix match tolerates. A UDFB marker then falls through these branches. Whether a later branch or another part of the code validates UDFB ordering probably needs a look. Tests should show that a UDFB block nested inside a standard BLK no longer raises an error. They should also show that plain BLK/OUT_BLK/END_BLK misordering is still reported.